The four labelled editors for float, bool, IP address and MAC address values each repeat the same layout code: the fixed 300 by 30 size, the localised description label on the left, the value control at x 150, and the tab-stop settings. Any change to that shared layout has to be made four times, and the copies can easily drift apart. I want the layout defined in one place and used by all four editors. The editors must look and behave exactly as they do today, and their public API must not change.

Today each constructor, in BCFloatEditor, BCBoolEditor, BCIPAddressEditor and BCMACAdressEditor, does the same steps. It sets Width 300 and Height 30 and creates a BCLabel at 0,0. It calls SetUserTextID with the manager and ID it was given, and places its own value control at 150,0. It adds the label and then the value control to Controls, and turns TabStop off on the label and on the editor itself. The only real differences are the value control's type, how its initial value is set, the event it listens to, and, for the IP editor, an explicit width of BCConstants.STANDARD_TEXTBOX_WIDTH. Each class also keeps an m_Description field that exists only so the constructor can build the label.

A common base class looks tempting, since all four derive from Control and implement IBCEditor. But it would add a type to the public hierarchy, and the editors differ in value type and in the events they wire up, so the base would do little beyond layout. I'd rather write a small internal static helper, BCEditorLayout.Arrange. It takes the editor, the text manager, the text ID and an already-configured value control. It sets the size, creates and localises the label, positions the value control and adds both to the editor. Nothing public changes, and each constructor keeps full control over how its value control is built.

The label becomes a local inside the helper, so I can drop the m_Description fields. Before I do, I need to check that no other member of these classes, such as the EditorEnabled accessors or anything further down, still reads m_Description. I expect those to use only m_Value, but the compiler will confirm it. The BCFloatEditor doc comment says it is laid out like BCIntegerEditor. That editor probably has the same duplicated block elsewhere, and it could use the helper later, but this change keeps to these four.

The order of steps shifts slightly, and I want to be sure none of it matters. Width and Height are now set after the value control is created, just before any child is added, so nothing has been laid out yet. The label's TabStop is turned off before it is added instead of after. The value control's Location is set after its Text or Checked and its handler, and in the IP editor after its Width, which does not touch its position. The label is still added before the value control, so child order and z-order stay the same. Setting the value's initial Text or Checked before the handlers are attached still leaves ValueChanged unfired during construction, as before.

One edge case is the IP editor: its width must still come out as STANDARD_TEXTBOX_WIDTH. That holds because Arrange sets only Location on the value control and never its size. The helper also trusts the caller to pass a non-null value control. That is fine for these internal call sites, so I won't add checks.

A test should build each of the four editors and pin down the visible layout. The editor should be 300 by 30 with TabStop false and exactly two children. The first child is a BCLabel at 0,0 with TabStop false, carrying the text for the given ID. The second is the value control at 150,0. For the IP editor, the value control's width should equal STANDARD_TEXTBOX_WIDTH. Changing the value after construction should still raise ValueChanged once, with the editor as sender, and building the editor should not raise it.